The service shutdown test can hang forever. When the service host goes down, the reply to the shutdown call can be lost. The readiness probe has no short timeout. The host process can also outlive the test. The test should always finish and clean up its process.

Right now the test awaits client.ToServer.Invoke("OnShutDownService") with no limit. If the host closes its end before the reply arrives, that await never completes and the test run stalls. The helper that waits for the host to come up polls the negotiate endpoint with WebClient.DownloadString. That call has no short timeout, so one stuck connection can block the polling loop for a long time. On stop, the helper sends kill to the PID in the lock file and waits up to 10000 ms. If the process is still alive after that, nothing more is done.

I don't want the shutdown call to be required to return. So I race it against a Task.Delay of 5000 with Task.WhenAny and move on either way. The later checks still show whether shutdown happened. For the probe I switch to WebRequest with Timeout set to 1000 and dispose the response. A timeout raises WebException, which the existing catch already treats as "not ready yet". In the stop path I call Process.Kill if HasExited is still false, so no stray host remains.